The test world locates the repository with its own private search that walks up from the test binary looking for the game's project file. The game already has its own way of finding the repository folder. Tests should share it, so both agree on where the repository lives and there is one place to maintain.

Today TestWorld.Repo comes from a private FindRepo helper. It starts at AppContext.BaseDirectory and climbs parent directories until it sees src/MainGame.csproj. It never stops at the filesystem root: Path.GetDirectoryName eventually returns null, and the next Path.Combine would then fail. The game code probably has the same knowledge in Program.RepositoryFolder(), so the two can drift. I'll point Repo at Program.RepositoryFolder() and delete FindRepo. I won't keep the helper as a fallback, because a second copy is exactly what I want to get rid of. I still need to check that RepositoryFolder is reachable from the test assembly and behaves the same when run from the test output directory.

dataPath is built as Repo plus "Assets", so it follows whatever RepositoryFolder returns. A test should confirm that the Assets folder under that path exists. Separately, the start-screen test should assert directly that UI_Main's text_hint reads "TAP TO START", rather than searching visible texts.